When generating a dispatch, any invoice item with one unit or less pending is added to the dispatch list with a quantity of 1, whatever is really pending. An item with 0.5 pending is therefore dispatched as 1, which overstates the dispatch and breaks fractional sales such as partial units or weighed goods. Such items should be added with exactly the pending amount. The quantity columns should display fractional values properly. The form should also keep building against the shared UI library, whose dialog, loading, window and search helpers and grid data types have been renamed.

Selecting an invoice item in GridItems today takes one of two paths. If prod.cantdis is greater than 1, the product and quantity fields are filled and the user confirms a quantity through frmDespachoCantidad. Otherwise the item goes straight to IngresarProd with no quantity, and its else branch sets producto.Cantidad = 1 and leaves Res as it was. The comment above the selection branch describes that behaviour too. Any fractional remainder, such as 0.5, is silently rounded up to a full unit in the dispatch.

The cause is that hard-coded 1 in IngresarProd. The smallest fix is to assign producto.Cantidad = producto.cantdis in that branch, so whatever is pending is what gets dispatched. I considered sending these items through the quantity dialog as well. For amounts of 1 or less that adds a step with nothing useful to decide, so I keep the direct path and only change the value. Res stays untouched in that branch as before, and the comment by the selection code and the one in IngresarProd need to say that all pending quantity is dispatched instead of saying it is forced to 1.

There are edge cases. When cantdis is exactly 1 the outcome is identical to today. The greater-than-1 branch wraps cantdis in Convert.ToDouble before subtracting, and the cantdis column is declared as Texto, so cantdis may not be a Double. Assigning it directly to Cantidad probably relies on an implicit conversion, and I want to check its declared type on ProductoConsultarFacturas. If cantdis could ever be 0 or negative, the item would now go in with that value instead of 1. I assume the query only returns items that still have something pending, but this is worth a look.

Showing 0.5 correctly also matters. The Cantidad columns in both grids, Res, and the Producto column currently use TipoDatoGrilla.NumeroDecimal. The shared grid types are being reworked: other forms move Entero to Numero and Decimal or ValorNumerico to DecimalCondicionado. So here I switch those columns to DecimalCondicionado and keep the existing "0.00" format strings. I leave the odd typing of Producto as a decimal alone, apart from the rename, since it is not part of this fix.

The shared helper library has also been renamed, so every SamitMensaje, SamitVentana, SamitCargando, SamitBusqueda and SamitRptVisualizar reference in this form becomes its Peldenix counterpart. Examples are the confirmation dialogs, the loading overlays in the load, query and save paths, the voucher picker and the report preview. These are straight renames with the same arguments and the same flow, including closing the form when the voucher picker is cancelled and removing the overlay before the query result is checked. Other forms are being updated in the same way, and any remaining Samit or old TipoDatoGrilla references elsewhere in the project probably need the same treatment before it compiles.

A test should cover three cases. An item with 0.5 pending, picked from GridItems, lands in ListaProductosDespachar with Cantidad 0.5 and its Res unchanged. An item with exactly 1 pending is added with Cantidad 1. An item with more than 1 pending still goes through the quantity dialog, with Res equal to pending minus the entered quantity. It should also check that the dispatch grid shows 0.50 rather than a rounded value, and that adding the same document and product twice is still rejected when not editing.